The alarm code still sets characters' layers through the old per-level layer constants on GameLevel, while other scripts are moving to shared layer enums. Alarm-raised characters should get the same character layer as the rest of the project, from that shared definition.

When the alarm triggers, this loop over SystemVars.Instance.CharacterList divides each character's AStarAI speed by five. It sets the character's GameObject layer to GameLevel.CharacterLayer, does the same for its direct children only, and then calls NextState. Elsewhere, the quest code now uses (int)Layer.Char for the character layer, and the build menu uses (int)GameVars.Layers.OverlayObjects instead of GameLevel.BuildingLayer. GameLevel's layer fields are probably being retired, so this file has to follow or it will stop compiling or drift out of sync.

I'm replacing both assignments with (int)Layer.Char and keeping the loop as it is. That includes the behaviour where only direct children are changed, not the whole hierarchy. Switching to ChangeLayerRecursive would be tidier, but it would also change which objects get the layer, so that's a separate decision. I should check that Layer.Char's integer value matches the layer index the old constant held. A test would trigger the alarm and assert the character and its direct children end up on Layer.Char.